In the reports tests, the print rule on a record page and the reports button both stop at an error today. The report viewer and report management applets belong to other modules, so the test site cannot find their types, and the tests only check that the right type name appears in an "openErrorMsg" "not found" message. Now that the test site can load applets of other modules, the tests should show these rules really opening the report viewer and report management windows on the right report, with no error.

The test runs DefaultPrintRule with the "Record.aspx" parameter and OnReport with "Record.aspx:2". Today it only checks that each result holds an openErrorMsg saying Welririx.Core.ReportViewer.ReportViewerApplet or Welririx.Core.ReportManagement.ReportManagementApplet was not found. That error was the best the test could check while those modules' types were missing. The search and attachment tests now open windows through openModalChild on "OtherModule.aspx", which suggests the fixture can now resolve applets from stubs/OtherModules. So the report rules should reach their real outcome too.

I plan to keep each rule's output in a variable and assert on it. It should contain an openModalChild call on "OtherModule.aspx" with the applet's full type name as the moniker. It should also carry the caption of the report: "Report 1: Welririx.Start.RecordApplet, Record.aspx" for the viewer and "Report 2: ..." for management. The caption shows the rule parsed the parameter and picked the right report, not just some window. I also assert that neither output contains openErrorMsg. A window and a leftover error could both appear, and that would mean a partial failure.

I leave out the applet id. It is generated (the search test captures it with a regex), and the literal prefix up to the moniker is enough. The plain "Other.aspx" case with its "tab not loaded" default print message stays as it is. The report viewer applet itself is probably a stub, so I don't drive it further from this test.